The game tests repeat the same four-line loop, pressing a key once per frame for N frames, whenever they need a key held for a while. The test driver also has public helpers (the folder/hiscore setup and the raw pressed-key list) that tests probably should not reach into. I want holding a key for some frames to be a one-line driver call, and the driver's surface narrowed to what tests actually use.

Today GameDriver's constructor calls a public static PrepareStart that moves into a fresh temp directory, writes hiscore.txt when text is given, and re-initializes OpenAL before the game is built. PressedKeys, which reflects into Keyboard's _keys list, is also public. Meanwhile tests that need a key held, such as moving right for 20 frames or climbing with W for 100 frames and then descending with S for 200, each write their own for-loop calling Press(key) every iteration. Press clears the key list, adds the pressed keys and advances one frame, so the loop is already exactly "hold for N frames". I still need to check whether anything outside the driver calls PrepareStart or PressedKeys before I narrow them.

I'll add a Hold(frames, key) method that loops over Press and replace the loops in the call sites with it. Press already handles clearing and advancing, so Hold shouldn't touch the key list itself. Hold takes a single key because every current loop holds one. I'll also fold PrepareStart back into the constructor and make PressedKeys private, unless some other caller turns up. Behavior must not change: the existing assertions on mainMenuHoveredIndex, player movement, height limits and explosions should pass exactly as before. That makes them the regression check, and frame counts must be passed through unchanged.